Importing OrderProduct rows from the admin Excel import saves each record with only its create and update dates, so product name, price, count, totals, photo, spec detail and SEO fields are dropped. The import should store the same fields that the screen's Add saves.

Right now the OrderProduct import loop creates a new OrderProduct per row, sets CreateDate and UpdateDate, and adds it. Nothing from rowitem is copied over, so every imported row ends up blank apart from timestamps. The row dictionary is keyed by the export's column names. I can map ProductName, ProductPrice, ProductCount, TotalPrice, TotalIntegral, ProductPhoto, NormDetail, SeoTitle, SeoKeyword and SeoDescription straight off rowitem. ProductPrice is a string on the entity, ProductCount and TotalIntegral are ints, and TotalPrice is a decimal, so each gets parsed to its type. A malformed number throws. Because SaveChanges runs per row, the rows before it stay stored. I'm keeping that behaviour rather than wrapping the loop in a transaction, which would be a separate change.

The same gap exists in the other admin imports, such as MerchantClass, MsgPush and OpenReward, so those get the same mapping. The shared test posts a header row plus one data row to Import. It then checks that exactly one OrderProduct has the unique value in both ProductName and SeoTitle.